The UI tests carry several private copies of the same helpers. DialogTests and EditTests each have their own routine that fires a control's protected On… method through reflection, and the two have drifted: the EditTests copy pumps the message loop afterwards and the DialogTests copy does not. File and print dialogs are also answered three different ways, in EditTests, RobotUi and OutsideTests. I want one shared way to simulate user input and one shared way to answer Mono's file and print dialogs, so that every test class behaves the same and a fix only has to be made once.

DialogTests has a private shared Raise(c, name, e). It looks up the non-public instance method called name on the control's runtime type, matching the EventArgs's runtime type, and invokes it. It does nothing after the call. EditTests has a near copy that also calls Ui.Pump(10) after invoking, so the messages the handler queued get processed. In DialogTests the dialogs are driven from inside Ui.WhenShown callbacks, and control then goes straight to the next step. Examples are clicking _CheckMask_7 and _CheckCompare_0 before changing ComboYes, or raising OnScroll on HScroll1 before CommandOk.PerformClick(). Whatever the handler posted through the message loop is only handled later, if at all. That is a quiet difference between two suites that claim to act "as the user would", and it is the kind of drift that copies invite.

The Ui module already serves as the shared test harness, with Run, StartMain, WhenShown, AnswerBox and Pump. It is the natural home for one public Raise. I will give it the EditTests behaviour: invoke, then Pump(10). Pumping after a simulated user action matches what a real event loop would do before the next input arrives. Keeping a non-pumping variant for DialogTests would just keep the inconsistency under a new name.

In this file, once the private Raise is removed, I name the module explicitly as Ui.Raise at every call site. The module's members are probably visible unqualified, but the other Ui calls here are already qualified, so I keep the same style. The call sites are the OnActivated raise in Edit's WhenShown handler and in the version-dialog test, the OnMouseMove/OnMouseDoubleClick pair on f.Picture1 that opens each block's dialog, the OnClick raises on the sensor, dipsw and LedEditForm checkboxes, the OnMouseDown raises on Button_PWM_R_UP and Button_Servo_DOWN, and the OnScroll raises on HScroll1 in the three timer dialogs.

The edge I need to watch is that pumping now happens inside the modal dialog's callback. For the mouse double-click on Picture1 this matters most. The double-click opens the dialog modally, and the WhenShown handler runs from inside that modal loop. The Pump(10) after OnMouseDoubleClick only runs once the dialog has closed and the Invoke has returned. That should be harmless, but I should confirm the loop over acts still pairs each WhenShown with its own double-click. For OnActivated, a pump before act(d) may let activation-driven layout settle first, which if anything helps.

The same consolidation applies to the file dialog helpers elsewhere. EditTests' AnswerFile matches by full type name, types the path and clicks the button whose text is "Open" or "Save". RobotUi's SaveAs matches by short name "DialogForm" and uses AcceptButton. OutsideTests' AnswerPrintDialog matches "DialogForm" and clicks AcceptButton without typing anything. One Ui.AnswerFile with an optional name covers all three. It should match by short type name, type the name into the DropDown combo only when one is given, and press AcceptButton, which avoids depending on button captions. Its timer loop should go through WhenOpen, which therefore becomes public with a doc comment rather than staying private to Ui.

No test needs new assertions. The point is that every existing DialogTests case still yields the same cell values, for example {7, 0, 0, 50, 0} for the timer scroll and {14, 0, 1, 10, 0} for the LEDs. EditTests' save/open round trip, the log-get CSV save and the print test should also keep passing through the shared helpers. If a DialogTests case changes result only because of the added pump, that tells me the old test was passing on unprocessed state, and it deserves a closer look rather than a workaround.